While a run is in a melt stage, the cycle count in the runtime info comes from the instrument's cycle counter of the melt readings. The display therefore shows a cycle number that has no meaning there. A melt stage runs its steps only once, so it should always report cycle 1. Cycling stages should report the reading's cycle as they do now.

When a reading arrives, the code copies its stage, step and cycle into experiment.RuntimeInfo, and CycleCount is always set to r.Cycle + 1. It then looks up the stage from Run_Program.Stages[r.Stage]. It already uses the stage type for the target temperature: the ladder offset (LadderSet times r.Cycle) applies only when the stage type is Cycling. In a Melting stage, r.Cycle probably counts melt readings and not real cycles. Copying it straight through makes the run look as if it is on some later cycle of a stage that has no cycles.

The fix is to set CycleCount only after the stage has been looked up. It should be 1 for Melting and r.Cycle + 1 for every other type. This keeps the existing behaviour for Cycling and any hold-type stages. I am not changing the target-temperature logic, because it already ignores the cycle outside Cycling stages. A test should add a two-step melt stage after the small experiment and confirm that the melt produces more than one reading. At the end it should check that RuntimeInfo shows stage 2, step 1, cycle 1.